Several ToString methods in the DNP quality-flag classes, plus the double-point state's, build their text in a local named text1. The numeric suffix is meaningless and reads poorly. Give it a plain, consistent name across these classes, with output unchanged.

This ToString starts from an empty string. It appends "Online" or "Offline" depending on bit 0 of Flags, then a comma-separated label for each set bit from 1 through 6. In this class bit 5 is "Roll Over" and bit 6 is "Discontinuity". The accumulator is called text1, but there is no text2 or anything else it needs to be told apart from, so the suffix only adds noise. Its siblings have the same problem: the analog variant, the base class that reports Chatter on bit 5, and the double-point state ToString. Renaming it to text everywhere keeps them consistent. Fixing only one would leave the classes looking different for no reason.

I am deliberately not changing anything else. The string concatenation, the bit tests and every label stay exactly as they are, so behaviour is identical. A test should pin down that output, for example that 0x21 still gives "Online, Roll Over" and 0x00 still gives "Offline".